The menu test taps the page arrows at hard-coded screen coordinates. When the layout or screen size changes, those taps miss and the paging test fails for reasons unrelated to paging. The test should tap the arrows wherever they are actually drawn, so it survives layout changes.

Today the MenuTests case clicks the forward arrow three times with Tap(main, 763, 225) and the back arrow four times with Tap(main, 197, 219). It then checks Pack() and the played sounds. Those coordinates only match one layout. Since Shown already returns the draws for a given image, I can look up the arrow's Draw and tap it directly through a Tap overload that takes a Draw. I still need to confirm that overload exists and taps the draw's screen rectangle.

There is an edge case. After the last forward step, the test asserts that FBB.A(11798) is no longer shown, so the final tap may find no arrow. I keep the previous Draw with SingleOrDefault() ?? arrow so that tap lands where the arrow stood, which is what the fixed coordinates did before. The same pattern covers FBB.A(11681) going backwards. The test should still pin down the page counts 3 and 0 and the sound count.